Every DAQmx conversion module sizes its persisted terminal mapping with a bare literal 16, copied into each module's ConfigureMethodCallAsync across many files. The slot count is really a property of the terminal-index scheme in DAQmxConversionHelpers, but nothing ties the two together. If the count ever differs from what GetTerminalIndex can return, a module throws ArgumentOutOfRangeException, and updating every copy by hand is easy to get wrong. I want the slot count defined once, next to the index helper, and used by every module. The produced mappings must stay exactly the same.

Every conversion module builds its mapping list the same way: a List<string> wrapping new string[16], so it starts with sixteen null entries. Each module then looks up terminals on the new MethodCall by hotspot and writes their TerminalIdentifier into the slot that DAQmxConversionHelpers.GetTerminalIndex returns for some point. The comments say which slots matter. Unassigned slots stay null when the list reaches the mapper, and any index GetTerminalIndex returns must be between 0 and 15, or the indexer throws ArgumentOutOfRangeException. In this file, several modules also write the terminals found at (0, 15), (50, 15) and (50, 25) into the slots of other points.

The problem is that the size and the index function are only linked by convention. The literal 16 appears in every module, under several local names: PersistedNames, persistedTerminalMapping, terminalNames and mappings. GetTerminalIndex lives in the helper class, and the number that bounds its output lives nowhere. If the indexing scheme changes, each copy of the literal has to be found and edited. A missed copy fails at runtime with an out-of-range exception, not at compile time.

I'll put a single integer constant, DAQmxTerminalCount, on DAQmxConversionHelpers next to GetTerminalIndex. Then I'll replace each new string[16] with new string[DAQmxConversionHelpers.DAQmxTerminalCount]. I could instead add a helper method that returns the pre-filled list, which would also remove the repeated new List<string>(new string[...]) form. But that changes the construction in every module and hides what the list starts as. The constant is the smaller step and keeps each module readable on its own. Deriving the count from GetTerminalIndex at runtime would be clever, but harder to read than a named number.

The constant's value has to be 16 so that nothing changes. List length, null defaults, the slots each module writes and the remapped hotspots all stay as they are; only the source of the number moves. The comments in the modules still say "sixteen slots" and "between 0 and 15". That stays true while the constant is 16, but those comments now restate the constant's value, so they probably deserve a follow-up pass to point at the constant instead. I'll leave the wording alone here so this stays a pure refactor.

The edit covers every module in this file and every other conversion file that allocates the mapping. That includes the modules that build the list from a terminalLocations array of SMPoints, and the ones that compute hotspots inline such as new SMPoint(0, 0 * 10 + 5). Before finishing, I'll search the project for any remaining new string[16] so none is missed. The constant must be public, or at least internal, and reachable from every module. Making it a const keeps it usable wherever a compile-time value is expected.

A test should pin down that DAQmxTerminalCount equals 16. It should also check that, for every hotspot the modules pass to GetTerminalIndex, the result is at least zero and below DAQmxTerminalCount. Beyond that, running one or more modules' ConfigureMethodCallAsync against a fixture MethodCall should give a mapping of DAQmxTerminalCount entries, with identifiers in the same slots as before and nulls elsewhere. That shows the refactor changed no behaviour.